In the method of InterfacePlannerViewModel that applies AI extraction results, the local that holds the plan tag for discovered event types, fields and example messages is named `current`. That name says nothing about what it holds, so readers can easily misread it as some "current item". Give it a name that makes clear it is the id (or the no-plan placeholder) each item is tagged with. Behaviour must stay exactly the same.

Right now the method computes `activePlan?.Id ?? UiStrings.al()` once into a local called `current`. It then assigns that value to `PlanId` in three places: on each discovered event type, on each field in the ordered loop, and on each example message added to ExtractedExamples. The comment above the local already explains that with no open plan, items get tagged with UiStrings.al() instead of a plan id. The name `current` hides that. Inside loops that also use `et`, `f` and `ex`, it reads like the item being processed. Renaming it to `planId` matches the property it feeds and the comment's wording.

This is purely a rename. The value is still computed once, before the loops, so every item gets the same tag even if `activePlan` changes later in the method. I'm keeping it as a local instead of inlining `activePlan?.Id ?? UiStrings.al()` at each use, because inlining would re-read `activePlan` several times and could give items inconsistent tags. The three assignments are the only uses I know of, but I still need to search the method for any other reference to `current` before renaming. Nothing outside the method should depend on it. No new test is needed. The existing tests that check the `PlanId` tagging, both with a plan open and without one, should pass unchanged.